The licence trial test checks the registry copy of the trial state for a run counter. That counter is not what the test cares about. The later steps depend on the registry remembering the first day. The check should confirm that the first-run date recorded there is today's.

Right now, after the first `License.Init()`, the test confirms, besides the status it returns, two things. `License.StatePath` contains today's date as yyyy-MM-dd, and the "st" value under `RegPath` in `Registry.CurrentUser` contains `"runs":1`. The rest of the test then relies on the first run being kept only in the registry: after lic.state is deleted, the trial must not restart. So the fact worth pinning after the first run is the recorded first day. A run count is incidental. It probably no longer says anything the trial depends on, and tying the test to it makes the test break over unrelated fields.

I could parse the JSON and compare fields, but a substring check for `"first":"` followed by today's date matches the style of the lic.state check just above it. It also keeps the test tolerant of other keys. It uses the same `today` variable and yyyy-MM-dd format, so both stores are checked for the same day. The next assertion stays as it is: a second `Init()` still reports Trial, which is the point that the first day is kept.